Several things go wrong when saving a member company on the admin page. If saving fails, for example because the DDD is not a number, the error appears but the form is cleared anyway, and the user loses everything they typed. The stored area codes get a stray trailing separator when the last area in the list is not selected. Any file is accepted as a logo. Logos keep their uploaded name, so two companies that upload "logo.png" overwrite each other. Searching for a name with an apostrophe finds nothing. All of these should behave correctly.

`btnConfirmar_Click` calls `GravarAssociado` and then always runs `LimparCampos`, `HabilitarEdicaoAssociado(false)` and switches to `Action.Read`. `GravarAssociado` catches its own exceptions and only shows a message, so the click handler cannot tell whether the save worked. I'll make `GravarAssociado` return a bool: true after a successful insert or update, false from the catch. The handler returns early on false, so the form keeps its values and stays editable next to the error message. Rethrowing would also let the caller know, but the message display already lives in that catch block, and a bool is the smallest change.

The area string is built by appending each selected value and then a separator when `t < cblArea.Items.Count - 1`. That compares against the list's length, not against the last selected item, so selecting A and OE out of four items yields "A|OE|". I'll put the separator before each value whenever the builder is already non-empty. That gives "A|OE" whatever the selection, and avoids looking ahead for the last selected index.

For the logo, I'll check the extension case-insensitively against gif, jpg, jpeg and png, and throw a descriptive exception otherwise. That code probably runs inside the try in `GravarAssociado`, so the message goes through the existing error path and, with the new early return, the form is kept. Files will be saved under a new Guid plus the original extension rather than the client's name. That stops collisions and overwrites, and `ds_url_logo` stores the generated name. Anything that built logo URLs from the company name will need to read the stored value instead. The anexo upload page gets a matching PDF-only check.

For the search, the code currently turns apostrophes into spaces, which breaks names such as D'Avila. I'll stop stripping them. How `ObterEmpresasAssociadas` builds its filter still needs a look so the character is handled there as a value. Tests should check: "A|OE" with no trailing separator; a logo name ending in .png that is not the company name; a second upload of "logo.png" not replacing the first file; a failed save keeping `txtNomeFantasia` filled and inserting no row; and a non-image logo being rejected.